The cubemap, light and camera time boxes each parse their text and write it into the selected object in their own way. Some check whether the value actually differs and some do not, so the same kind of edit behaves differently from one panel to the next. Every time box in the editor should apply a parsed time the same way, writing only when the number parses and differs from the stored value. That way, filling a box is never treated as an edit.

Today each handler repeats the same steps: parse the box with TryParseNumber and assign the result through a pointer into the native struct. The vertex-interpolation and camera handlers also compare against the stored value first. The cubemap handlers do not compare at all. They rely on m_bFillingCubemapBoxes to ignore programmatic fills, so re-typing the same number still writes. The light handler also skips the comparison. I want one helper that takes the TextBox and a double* to the field. It parses the text, returns false if parsing fails or the value is equal, and otherwise writes the value and returns true. The interpolation handlers can use that return value to decide whether to call InterpolationTimeChanged.

In the cubemap file, the three handlers keep their m_bFillingCubemapBoxes and null guards and pass &m_pSelectedCubemap->m_dTime, m_dStartTime or m_dEndTime. They ignore the result because they do nothing after a change. Taking a field's address through a pointer to unmanaged memory needs no fixed statement, but the struct pointer must be non-null, so the null check has to stay before the call. A test should show that unparsable text leaves the field unchanged, that an equal value is not rewritten, and that a new value is stored.